In the booted game, quests do not react to gameplay. Nothing sets up a quest manager that receives quest variable changes and quest events on the game's behalf. This includes the events a finished project fires. Quest progress and rewards therefore never move. The game should have a working quest manager from startup, wired to the game's own handlers, before other managers rely on it.

In Awake, gtGameManager marks itself DontDestroyOnLoad, initialises plugins and optionally wipes saves. It never makes sure a QuestDataManager singleton exists. It also never registers StarQuestEventHandler.VarChange and StarQuestEventHandler.QuestEvent with that singleton. StarRewardManager adds its reward callback to the quest manager in its Start. So the manager has to exist before any Start runs, and Awake is the place for that, not Start or lazy creation elsewhere. I guard the creation with gtSingleton.Exists(). A second game manager, or a reboot that keeps the singleton, then won't create it twice or stack duplicate callbacks. A leftover instance keeps the callbacks it already has.

Project completion will fire its finish events through StarQuestEventHandler.QuestEvent. It will also clear its reward, var and event lists when a new dialog opens. Tests should boot the game after destroying the singleton. They should check that quests load, that a quest variable change and a project's finish events advance quests, and that the reward callback is in place.